Banners currently come only as Info, Error, Warning or Success, and each of these carries a status colour. We need a neutral, muted banner for plain messages that imply no status. Callers should be able to pick it by name as Message.

Right now the BannerType enum has four members: Info, Error, Warning and Success. BannerTypeInfos is a parallel array with one entry per type, and its doc comment says the entries are in enum order. So the banner style is probably looked up by casting the enum value to an index. Each existing entry pairs an icon with a coloured background and border. Even Info has its own tint, so a neutral note has no right home among them. I'll append Message to the end of the enum and add a matching fifth entry at the end of the array. It uses the Info icon with Gray13 as the background and Gray10 as the border, which reads as neutral. I'll also update the comment that lists the enum order.

Appending keeps every existing ordinal unchanged. Inserting Message anywhere else would shift the indices and quietly give existing banners the wrong style. The array and the enum have to stay the same length. A test should check that BannerTypeInfos.Length equals the number of BannerType values, and that Message maps to the gray entry. Any switch statements over BannerType elsewhere probably need a look so they handle the new case.